The timeless keyword is meant to let an entity ignore the flow of time and shrug off every effect except damage and special effects. Neither half works. The entity's effect handler never asks the keyword whether an effect is allowed, so slows, stuns and other effects still land on timeless entities. On top of that, when the game is paused at time scale 0, the entity's time scale is set to infinity, which breaks its movement and timing. Timeless entities should block non-damage, non-special effects for as long as the keyword lasts, and stay sane while the game is paused.

Right now TimelessKeywordImplementation already has a blocking check. It returns true for EntityEffectDataEnums.EffectType.Damage and Special and false for everything else. Its own comment admits the class is not an IEffectBlocker, so that method only runs when someone calls it directly. Nothing registers the keyword with the entity's effect pipeline, so the check does nothing in play. Separately, ApplyKeywordImplementation sets the time scale to 1f / Time.timeScale, and OnGameTimeScaleChanged does the same with the scale from the event. A scale of 0 makes that infinity.

For the blocking, I want the class itself to implement AbilityEffects.IEffectBlocker. Then, in the apply step, I register this instance with the target's EntityEffectHandler through AddEffectBlocker, and in the removal step I unregister it with RemoveEffectBlocker. That needs the ELLEDEX.Entities.SubComponents using. I could build a separate blocker object, but the keyword instance already holds the decision logic and lives exactly as long as the effect. Passing `this` on both sides means removal matches the same reference without storing anything extra. I should confirm that the existing method's signature satisfies the interface. I'll also reword the stale comment so it says these types are blocked while the entity is timeless.

For the pause case, I guard both places the same way: if the scale is above zero, use the inverse; otherwise use 1. An entity that is already running at scale 1 while the game is paused is still frozen in practice, since the game isn't advancing. So 1 is a harmless value, and it avoids propagating infinity into movement math. A negative scale would also hit the fallback, which is reasonable. Removal keeps its order: unsubscribe from OnTimeScaleChanged first, then remove the blocker, then revert to the default time scale.

Tests should cover four things. A timeless entity rejects a non-damage, non-special effect but accepts damage and special effects. After the keyword is removed, the same non-damage effect applies again. Applying the keyword while the game time scale is 0 leaves the entity at scale 1. A later change to 0 also yields 1, and a change to 0.5 yields 2.